The daisy flick handler and the bloom callbacks in this page controller are hard to read. The string that holds a touched collider's name is called `tag`, which reads like Unity's own `tag` and hides that property inside the method. The touch-release branch computes a local that looks unused. The bloom lookups add a cast that does nothing. I would like these spots tidied to match the naming cleanup under way in the other page controllers. Nothing a player sees should change: the same touches and clicks should trigger the same flicks and bloom animations.

The controller has two input paths. On device, a touch that begins runs `Physics2D.OverlapCircle` at the world point. If a collider is hit and `daisyGameEnabled` is true, its name goes into a local string and is compared with `firstDaisyTrigger.name`, `secondDaisyTrigger.name` and `thirdDaisyTrigger.name`. A match arms `startFlickCheck` and records `currentCollider`. In the editor, a mouse click does the same lookup but calls `flick1`/`flick2`/`flick3` at once. The local that holds the name is called `tag`. This class is a MonoBehaviour, so it inherits Unity's `tag` property. The local hides it inside these blocks, and a reader can easily think a GameObject tag is being compared when the value is really `.name`. I'll rename it to `colliderName` in both paths, which says exactly what it holds.

I'm keeping the matching logic exactly as it is. Triggers are still matched by name, not by reference. Any collider that shares a trigger's name still matches. In the editor path `currentCollider` is still assigned after the flick call, which the existing comment says is fine because the daisy chain callbacks read it later from the iTween oncomplete. Switching to reference comparison is tempting, but it would change which colliders count as triggers. That is a behaviour change, not part of this cleanup. Only the identifier changes, so the comments next to these branches stay accurate.

In the `TouchPhase.Ended`/`Canceled` branch, `endTouchTime` is set from `Time.time`. The comment there says the flick test is a minimum hold of 0.05 s plus a release more than 10 pixels above the start. I'll drop that local. If anything in the method still read it, the build would fail. So a clean compile confirms the flick check never depended on it, and no new warning about an unused variable should appear afterwards.

In the level-up routine and in `onCompleteShrinkBloom`, `BloomTransform.GetComponent<BloomManager>()` is followed by `as BloomManager`. The generic `GetComponent<T>` already returns `BloomManager`, so the cast is a no-op. When the component is missing, both forms give the same null-or-destroyed result. I'll remove the cast and leave the iTween calls that use `sunFlower` unchanged.

This matches what is happening in the sibling controllers. Page 4 switches to the generic `FindObjectOfType<GoogleAnalyticsV3>()`. Page 5 renames a loop variable that hid the `daisyGroups` field. Other pages replace cryptic short names. I'm not touching the `ga` lookup at the top of this file. It already uses the generic form, though the `.GetComponent<GoogleAnalyticsV3>()` after it is probably redundant and worth a separate look.

There is no logic change here, so the check is that the project compiles and the page behaves as before. On a device, a quick upward flick on each of the three triggers should still start the matching daisy chain. Touching a non-trigger collider should still do nothing, and so should touching while `daisyGameEnabled` is false. In the editor, clicking each trigger should still fire its flick straight away. At the end of the game, the final daisy should still rotate, the bloom should still shrink back to `bloomOriginalStartScale` and then the signs should show.